The test harness that launches the device stub can only set BALANCER_DEVICE in the launcher's environment. Tests that need the launcher to reach other services, an FTP server for instance, have no way to hand it that configuration. Tests should be able to supply extra environment settings when they start a device.

Right now the Device constructor builds a ProcessStartInfo for dotnet running the launcher, redirects stdin and stdout, and sets exactly one environment variable, BALANCER_DEVICE, pointing at a fresh temp folder. Nothing else reaches the launcher, so a test that stands up an FTP server can't tell the device where it is. I'll add an optional dictionary of settings to the constructor and copy each entry into start.Environment after BALANCER_DEVICE is set. The parameter defaults to null, so existing `new Device()` callers don't change.

I'm choosing a general key/value map over a dedicated FTP-address parameter because the launcher's configuration will probably grow, and a map keeps this harness from changing each time. Since the settings are applied last, a caller could override BALANCER_DEVICE. That seems acceptable for a test helper. A null map has to be handled. A test should start a device with a setting and check that the launcher actually sees it, for example by connecting to the given FTP address. A test that passes nothing should still boot normally.